When the configuration window is closed and opened again, the new window starts from the settings the old window held, not from the settings saved now. A toolbar moved while the window was closed then jumps back when the reopened window saves. Reopening should keep current settings.

When the configuration window is disposed, the reopen path already builds `settings` with `ConfigurationProperties.GetConfigurationPropertiesFrom(Settings.Default)`. It then ignores that value and constructs the new `ConfigurationWindow` from `this.configurationWindow.NewSettings`, which is the disposed window's snapshot. Anything that changes in `Settings.Default` after the close, such as `ToolStrip3Position` when a toolbar is dragged, is probably written back with the stale value as soon as the reopened window applies a change like a font size. The fix is to pass `settings` to the constructor. That variable is already computed for this purpose, and it makes the reopened window reflect the current stored settings.

The existing test closes the window after one font change and reopens it with another. I'll extend it. Between the close and the reopen, it nudges `ToolStrip3Position` by 7 on X. After `ChangeFont(14f)` it asserts that the position is unchanged. At the end it restores the original point and saves, so later tests and the user settings are not left altered.